In MissionRewardUI, the local variable that holds the reward description is named `descriptionKey`, but it holds the already-localized text, not a localization key. The name misleads anyone reading or changing the reward popup. The wanted outcome is a name that matches what the variable holds, with no change in behaviour.

In this setup method, `descriptionKey` is set to an empty string, then reassigned to `Localization.Get(mission.RewardDescription)`, then written straight into `descriptionLabel.text`. So it always holds the translated display string. The "Key" suffix suggests otherwise, and a future edit could wrongly pass it through `Localization.Get` a second time. Next to it, `titleKey` sits beside this variable, so the two names read as if they hold the same kind of value. Whether `titleKey` really holds a key is something I still need to check before I touch it, so I leave it alone.

I'm renaming the local to `description` and leaving the rest as it is. I could also drop the empty-string initialisation, but I'm leaving that for a separate cleanup to keep this change minimal. The variable is local, so no other code depends on the name. A test only needs to confirm that the label still shows the localized reward description.